The auxiliary equipment status comparison code has a misspelled local variable, `afrer_esi`, which holds the equipment selected after the change. A related equipment-change helper has a similar typo in a callback parameter, `callcack`. These misspellings make the before/after comparison logic harder to read and search. The wanted outcome is correct spelling with no change in behavior.

When a piece of auxiliary equipment is selected, the status comparison block builds two `CpEquipmentStatusInfo` values. One is `before_esi`, taken from `prev_select_user_equipment_id_`. The other, misspelled `afrer_esi`, is taken from `auxiliary_equipment_fsm_.SelectedUserEquipmentId`. Each starts as `EmptyEquipment` and is replaced only when its id is greater than 0. Both are then passed to `equipment_status_view_script_.Setup` next to `status_after_` and the passive correction. The typo appears in three places: the declaration, the assignment and the `Setup` call. It makes the name sit badly beside `before_esi` and `status_after_`.

I am renaming the local to `after_esi` in all three places. It is a local, so nothing outside this method can depend on its name, and a rename beats adding a comment or leaving it alone. In the same pass I am fixing the `callcack` parameter of the private `ChangeEquipment` helper in the related equipment state code. That parameter is private and used only in that helper's body. Neither rename changes behavior: the defaults, the `0 <` guards and the argument order to `Setup` stay as they are. No new test is needed beyond a clean build and the existing checks that the status view shows the right before/after values.